The notice form's two DataViews are called uzc and uzb. From those names, nobody can tell which view holds the notice headers and which holds the detail lines. That makes the toolbar and button checks, and the save code, hard to follow. They should be given names that say what each view holds, with no change to behaviour.

CheckingButton turns btnPost, btnVoid, btnPrint and btnBatchDel on only when uzc has rows. CheckEmptyMode calls ChangeColor with DisableAll when uzc is empty and with vag otherwise. Across the partial class, uzc is the view bound to the notice headers: its BindingContext position picks the current notice, and id_code and the dates are read from it. uzb holds the lines, with Account, Qty, Rate, Amount and the BillDate filter. I am renaming them dvHeader and dvLines. I am leaving the other short names (vag, vbw, uzo and the rest) alone for now so the change stays small and easy to review.

This is a pure rename, so every reference has to move together. That includes BindingContext keys, because a different object reference would give a different CurrencyManager. It also includes the declaration, the designer or initialisation code, which probably needs a look, and the comment in SaveBilling that names the view. A check should show the buttons and toolbar still disable with no notices and enable once one exists.